Several places in the BGAPI wrapper and the code that calls it test for success against a bare literal 1, while other code in the same wrapper already returns the named `Result.OK`. The mix makes the success convention hard to read and easy to get wrong, and a stray hard-coded value can drift from the definition the library actually uses. I want every success check and every success return to use the named result value, with behaviour unchanged. Any leftover redundant statements in the touched methods should also go.

In this file, the three callback registration methods on the system object (PnP, action and bus reset) follow the same pattern. Each allocates a GCHandle for the system object if none is held and passes it to the native register call. Then, if the managed callback is null (an unregister) and the result is `1 <= res`, it frees the handle. `setInternal` already returns `BGAPI.Result.OK`, so the file names success in one place and uses a raw 1 in the others. `setInternal` also writes `IntPtr.Zero` into `internalIntPtr` and then overwrites it at once with `system`, so the first write is dead.

I will replace the literal in each of the three conditions with `Result.OK`. I will keep the comparison as "at least OK" rather than changing it to equality, because BGAPI treats OK or anything above it as success, and the caller comment says as much. Tightening it to `==` could leak the handle on a positive non-OK success code. I considered adding a small "is success" helper, but the rest of the project compares directly against the literal 1. Using the constant matches that style and keeps the edit mechanical. The semantics stay the same only if `Result.OK` is 1, which it probably is, but I should confirm its value before relying on that. I will also drop the dead zero assignment in `setInternal`.

The same substitution is needed elsewhere. That covers the `setInternal` returns and comments in Value, TraceObject, Image, Feature and Camera, Camera's notify and message registration and `getImage`, and the error checks in the configuration code. A test should check three things. Unregistering with a null callback frees the handle when the native call returns success. A failing native result leaves the handle allocated. `setInternal` stores the given pointer and returns `Result.OK`.